The search control's code-behind is hard to read because its local names don't match what they hold. The category dropdown binding stores search categories in a variable named as if it held news items. The product, news and picture search buttons call their values "class name" and "title", but they actually pass a category file name and free search text. They also call ToString on values that are already strings. I'd like these names to say what the values are and the redundant conversions removed, as part of a wider tidy-up of the web controls. Nothing the user sees should change.

Today ddlBind asks the IDb for rows from searchcategory filtered by IsShow and the site language and loads them into a DataTable called myNewsList. It then builds one ListItem per row for ddlCategory. The item text is CategoryName cut at its first "(" and the value is CategoryValue. The name probably came from copying news code. Anyone reading this method will expect news data, but it is the category list, so categoryList is the honest name. The three click handlers, btnPsearch_Click, btnNSearch_Click and btnPicSearch_Click, share one shape. Each reads SelectedValue from a class dropdown and Text from a content box. It URL-encodes both and writes a script that opens ProductResult.aspx, NewsResult.aspx or PicResult.aspx with FileName and Content in the query string.

The trouble is purely naming. strClassName ends up in a parameter called FileName, and strTitle is whatever the user typed, not a title. I'll use classFileName and searchText so each local matches the query parameter it feeds. The Hungarian str prefix adds nothing in C#. SelectedValue already returns a string, so the trailing ToString() is noise and I'll drop it. The same kind of cleanup is going into the sibling controls: the date label, the keyword search, the login and the vote list. Keeping the vocabulary consistent across them matters more than any single rename.

I could pull the three handlers into one helper that takes the page name and two controls. The duplication invites it. But that changes structure, not just names. It would also make this pass harder to review as behavior-neutral, so I'll keep the three methods as they are and only rename inside them. For the same reason I'm leaving the Substring and IndexOf expression in ddlBind and its comment as they are. Only the variable it reads from gets the new name, and every expression keeps its exact meaning.

There are two edge cases to watch. Removing ToString() on SelectedValue must not change anything when nothing is selected. SelectedValue gives an empty string rather than null, so UrlEncode gets the same input it did before. Second, the renames are local to each method, so the identical names in the three handlers don't collide. No other file can depend on them. I still need to check that no markup or other partial class refers to myNewsList or the old locals, though as method locals they shouldn't be reachable.

A test should show that nothing observable changes. The category dropdown should get the same items, texts and values for a given data set. Each search button should write the same script with the same encoded FileName and Content values, including input with spaces, ampersands and quotes, and with an empty search box. If those outputs match what the current code produces, the rename is safe.